The test helpers have two separate ways to decide whose turn it is. One is used by the hand-token lookup and the other by the tests and the play-to-the-end loop. They disagree when a player panel has been destroyed. Tests need a single definition of the active player that copes with missing panels and gives -1 when no panel takes the pointer.

Right now `Play.ActivePlayer` finds the first panel in `gameManager._playerUIs` whose CanvasGroup blocks raycasts. It reads the component without checking the panel first, so a destroyed entry would probably throw. `Pointer.HandToken` repeats the same search with its own loop, and that loop does guard with `panel &&`. So the two can drift apart. I want one definition, and since the pointer code is what acts on the active panel, it should live in `Pointer`. It will be null-safe and keep FindIndex's -1 when no panel is active. HandToken then calls it and indexes into that panel, or uses an empty array when the result is -1. Its out-of-range behaviour stays the same: it returns null.

Everything else has to be pointed at the moved helper. That means `Play.ToTheEnd` and both assertions in GameTests. Those assertions should still see player 1 after the wrong-drop wait and after the codex closes. The test should also pin down that ToTheEnd completes all four groups through the shared lookup.